Form tests that show a Mono file dialog sometimes hang. The test helper answers the dialog on the first timer tick after it appears. At that moment Mono's file dialog may still be making picture thumbnails on a background thread, and closing the dialog while that runs can deadlock. Message boxes have a related gap: each one is answered only once, so a box that stays open after its answer is never answered again and the test stalls. Dialogs should be answered about the way a user would, with no deadlocks, and a box that stays open should be answered again.

Right now AnswerBoxes runs on a 50 ms Watcher tick. It keeps a HashSet named Answered to remember which message boxes it has already answered. A MessageBoxForm gets its text recorded in Messages and its DialogResult set exactly once, when Answered.Add succeeds. A DialogForm with no Open button is also answered once. A DialogForm with an Open button is handled differently: on every tick, if the name combo's text differs from Chosen, the code sets the text and clicks Open. The comment says this is how a path in another folder gets asked for again once the dialog has moved there. In every case the file dialog is answered on the very tick it first becomes visible. That is the moment Mono may still be building thumbnails, which can deadlock with the close.

I want to track how long each visible box has been standing, not just whether it has been answered. A Dictionary of Form to tick count does this. Every visible form's count goes up each tick, and forms that are no longer visible are dropped. A message box still gets its first answer right away, and Messages is only added to on that first sight. If it is still up after 20 ticks, it is answered again. A file dialog waits until its count reaches 20, which at a 50 ms interval is about a second. After either kind of box is answered, its count goes back to 1, so a box that stays open gets another try a second later instead of on every tick.

With the fixed delay in place, the old name.Text <> Chosen check is no longer needed. A dialog that moved to another folder is retried after another second anyway, so I can set the text and click Open every time. One thing I need to get right: TryGetValue leaves ticks at 0 for a new box, and ticks keeps that value when the stored count is updated before the test, so first and the count both read the state from before this tick. Forms that are neither message boxes nor dialogs also get counted. That does no harm, because they are removed once hidden.

Tests should check three things. A file dialog is still answered, with Chosen or with Cancel, and nothing hangs. Each message box adds to Messages only once, even when it is answered more than once. A dialog whose first Open moves it to another folder still ends up accepting Chosen.